The ID-lookup methods in the Component data classes each keep a throwaway local that is set from the scalar call, returned, and returned again after the catch. Some of these locals hide class properties. The extra variable and the comments it needs make simple lookups harder to read than they should be. The lookups should return their result directly, with behaviour unchanged.

SelectAnalysisAndOpinionPaperIDbyCategoryIDAndNameURL sets `ret` to 0 and then assigns it from Convert.ToInt32 of the GetScalarProc result. It returns `ret` inside the try, and returns `ret` again after the catch/finally. The variable only exists to carry 0 out of the failure path, and it needs a comment to say so. The sibling lookups are worse: ForumSessionsID, ConclusionPaperCategoryID and AnalysisAndOpinionPaperCategoryID declare locals that shadow properties. SelectPincodeByLocationID and its copy use a `Str` local in the same way. Some CustomerData methods store ExcuteProce's result in `Result` or `intResult` just to return it. I'll return the conversion straight from the try and end each method with a literal `return 0` (String.Empty for the pincode methods). The failure value is then plain at the point of use, and the "stays 0" comment is no longer needed.

The behaviour has to stay exactly the same. A null scalar still converts to 0. A DBNull result still throws, is published in the catch, and ends with 0 after Disconnect runs in finally. Tests should check three cases: a found id comes back as itself, no row gives 0, and a thrown exception gives 0.